When a button's key is held down, its actions should repeat at the configured interval. Right now they can stop repeating, or repeat far too slowly, when key-repeat events arrive faster than that interval. Held buttons should repeat at a steady rate whatever the keyboard's repeat speed.

In the key handler, each button's Timestamp is reset at the very end, for every event that reaches it. This happens whether the repeat branch actually ran PerformButtonActions or decided the gap was still too short. The gap is probably measured against Timestamp. So every skipped auto-repeat event restarts the clock, and if the OS sends repeats faster than the threshold, the threshold is never reached. Holding a button then does nothing after the first action.

I'll move the stamp into the branch that accepts the repeat, right after the actions. Their run time still counts toward the next gap, and skipped events leave the stamp alone. Resetting only when ClickState changes would also miss the repeat case. One thing to check is that Downtime is still increased by diffTime on every event. If diffTime is measured from Timestamp, a stamp that no longer resets may add overlapping spans, so that calculation needs a look. A test should feed repeat events closer together than the interval and check that the actions fire about once per interval.